The clinic store test only counts the buy buttons and the "UpdatePrice" log lines. It never checks what a player actually sees. A button could show an empty or unformatted price and the test would still pass. Each of the nine buttons should be checked to show a dollar price.

Today the test finds the GameStorePopupView and counts its GameBuyButtonView children. It expects 9 of them and 9 "UpdatePrice : " lines logged after `before`. Those counts only show that the price update was called. They say nothing about the text on each button, so a missing localized price or a wrong format would slip through. The check belongs on the visible label, `b.price.text`, because the log line is only indirect evidence.

I'll keep the buttons in a local array so I can count them and then inspect each one. Assert.All over that array with a StartsWith("$") check on the price text pins down that every button shows a currency-formatted price. I'm not checking the exact amount, since that probably depends on store data I don't want to hard-code. The count, the log assertion and the NoExceptionIn list stay as they are.